The settings provider code in BranoLix.Object has needless intermediate variables, including one named "test", and a cast to Attribute in the user-scope check that serves no purpose. I want these tidied so the code reads plainly, with no change in behaviour.

GetDirPath stores the directory name in sPath and then returns it. GetConfigFilePath builds the path to "bfmAddInProxy.config" in a variable called test and then returns that. The names add nothing, and "test" even suggests leftover debugging. I will return each expression directly. In the user-scope check, each DictionaryEntry value is cast to Attribute only so GetType can be called on it. GetType is available on object, so the cast is unnecessary. I will compare attribute.Value.GetType() to typeof(UserScopedSettingAttribute) directly and keep the comment about exact type matching.

One edge case needs care. Dropping the cast means a non-Attribute value no longer throws an InvalidCastException. It is simply not a match. The attributes should all be attributes anyway, so behaviour should not change in practice. A test should confirm that the config path still ends with the separator and "bfmAddInProxy.config". It should also confirm that only an exact UserScopedSettingAttribute, and not a subclass of it, is treated as user scoped.